The main-menu tests exercise a hand-built menu scene instead of the menu the game actually starts, so they can pass while the real scenes are miswired. They should start the game from scene 0, offline and on a fresh data folder, and run it until the main menu is up. Then they should drive that real menu and cover the paths that are untested today: shop packs that come from client-side events, the store's query, buy and consume flow, boost unlock, recharge and accessories, the popup, and the hunters' vault exploding on the map. Other test classes should be able to reuse the same startup.

Today every menu test imports its helpers statically from `MenuScene`, which assembles the menu by hand. The popup test in `PiecesTests` goes further and builds a `Popups` object child by child. The hunters test in `GameplayTests` builds its own `Hunters_base` with four targets and a ground quad. None of this proves that the scenes the host really loads contain these objects, or that they are wired the same way. The coverage is also thin in places: J9 stops after upgrading the fox's boost, J7 only checks that one purchase was requested, and J6 never looks at packs.

I'll put the startup in `MenuTests.build()` and make it public so `GoalsTests` and `GameplayTests` can call it. It resets the engine, points `Engine.DataPath` at a new temp directory, registers the example's scenes through `Scenes.register(false)` and loads scene 0. It then steps frames until `Init.instance` is gone, using a `waitFor` that runs up to 5000 frames with a 1 ms sleep between them. Starting from the real entry scene is the whole point. Keeping a lighter, hand-built scene would be faster, but it would go on testing a menu nobody ships. Some statics outlive `Engine.Reset`: `LoadBalancerConnection.receivedSomething` and `GlobalController.currentGameMode` are left set by other tests and must be cleared first. The fresh data folder keeps saved coins and energy from one test out of the next.

The other helpers move into the same class: `click`, `floatingTexts`, and a `button` that always parents to `panels.transform`. The J-number callers that passed an anchor to `button` simply drop that argument. Startup now takes real time, so the credits check has to measure from the moment the panel opens rather than from absolute `Time.time`. The `OrderPanel` lifecycle check and the `GameOverPanel` goal-view count no longer fit a test about the running menu, so I'll drop them here. The popup test moves into this class as J18 and uses `panels.popup` as the scene provides it. The vault-explosion message should now come about the real way: hit the map's `Hunters_base` four times, then hide and show it again, rather than firing the guide event by hand.

The new coverage should pin down exact values. In J6, a type-3 event adds a pack entry named by its event id, at position 6, with a price of "99.99€". Buying energy should be persisted through `Settings`, and it should queue the `shop_energy_add_1` notification. The fill should cost ceil(47.5/10) = 5 times 4 diamonds. With no video available, the ad item must not request a placement. Calling `packItemBought(21)` should remove both the entry and the event and add the 100 koins.

In J7, opening the store with billing switched on should query exactly `store.skus`. A product already present in `purchases` should be consumed on the next buy instead of purchased again, which leaves the purchases list empty.

J9 gives the player 1000 coins at the start and walks the full path. Unlocking the Magnet boost costs 300. Upgrading Fox Dash costs another 300. Recharging costs 50 and leaves 5 uses. The coin totals 700, 400 and 350 follow from those steps. Finally, a `button_boost` button with no boost asset but a `BoostButtonInfo` of index 1 should show "Scarf". Edge cases to keep in mind are the boss level's fixed goals and a level that is past its last challenge, which `GoalsTests` covers against the same started menu.